The instrument app no longer compiles against the current device library. The switch-category display code still uses the old names in the PCB SwitchCategory enum, and the HorizontalAlignment references are ambiguous. Every screen and export should compile again against the PCB types and keep showing the same localized text for each switch type: NPN, PNP, dry and wet. Anything unrecognized should still show as wet.

Right now this file maps Selbera.Comm.Devices.PCB.Task.Types.SwitchCategory to localized text. It uses the members NPN, PNP, DRY and WET, and both WET and the default case return "Switch_Wet". The PCB enum now names these Switch_NPN, Switch_PNP, Switch and Switch_V, so the old case labels no longer resolve. I keep the existing mapping: Switch_NPN goes to "Switch_NPN", Switch_PNP to "Switch_PNP", plain Switch to "Switch_Dry", and Switch_V falls through to the wet text together with default. The point is to keep what users see unchanged while only renaming. The sibling views that used the ATCU or ATC enums get the same treatment and move to the PCB types, so the switch statements stay aligned.

The file imports both NPOI.SS.UserModel and, probably somewhere, the WinForms types. That makes HorizontalAlignment ambiguous, so I add a using alias to System.Windows.Forms.HorizontalAlignment rather than qualifying each use. I drop the HPC.Task using, which I believe is unused here, but I still need to check that nothing else in the file depends on it. A test should pin each of the four enum values to its resource key and confirm that an out-of-range value still yields the wet text.